When the ad service throws while fetching an advert, the feature stays marked busy forever, so every later request for an ad quietly returns null. A failed fetch should still surface its exception but leave the feature ready to try again.

Right now the method sets IsBusy, awaits _adService.GetAdvertAsync with AdTriggerType.None, handles a non-null ad, and only then clears IsBusy. The existing comment spells out the gap: if GetAdvertAsync throws, control never reaches that reset, IsBusy stays true, and the busy guard makes every later call return null. One transient service failure therefore disables ads for the rest of the session.

I'll wrap just the GetAdvertAsync await in a try/catch that clears IsBusy and rethrows, so callers still see the original exception. A try/finally around the whole body would also work, but the handling after a non-null ad sits between the call and the normal reset, and I don't want to change when IsBusy clears on the success path. That means an exception thrown in that post-fetch block would still leave IsBusy set; that's worth a look separately. I also need to update the comment above the final reset. A test should make the service throw, check that the exception propagates and IsBusy is false, and then check that a second call reaches the service again.